The client can't edit what a recording profile records. It needs settings for continuous and on-alert recording of video, audio, motion, events and VCA. Each video mode needs a frame-rate limit, and there needs to be a post-alert recording interval. Reports also need a report type so they can be told apart. Without these, the new recording-profile details page has nothing to bind to.

The model classes for the CentralServer side end with partials like the one holding RecordingDurationQuota. RecordingProfile carries no recording flags. ReportConfig has no way to say what kind of report it is. The new details view model wants to load and save continuous video, audio, motion, event and VCA switches, alert video and audio, two frame-rate limits and a post-recording interval. So I extend RecordingProfile as a further partial in the same namespace rather than inventing a separate settings object. That keeps the shape the rest of the client expects for CS objects.

Each frame-rate limit stays an int where 0 means every frame. The view model turns "limit enabled" into a value greater than 0 and validates a limit of at least 1 when enabled, so loading probably maps 0 to the checkbox off. PostRecordingInterval defaults to 10 seconds, and the view requires it to be at least 0. For reports I add a ReportTypes enum with CounterChart = 0, so existing configs default to a counter chart. Whether the server serialises these fields under matching names still needs a look. A test should round-trip a profile and confirm the defaults.